When the request to add the player to the battle record keeps failing, the code keeps retrying without a limit. Retries continue even after the "No Internet Connection" popup has appeared and the user has been told to try again. They stop only when the scene ends. Once the timeout fires, failures should stop triggering new attempts, so the popup really ends the attempt.

Right now `AddDBPlayer` sends the cached battle id and user id. `OnAddedPlayerFailed` calls it again on every error. The only way out is the `this == null` check, which ends the retries once the scene's object is destroyed. `OnTimedOut` unsubscribes from `RequestTimeout.OnRequestTimedOut` and shows the error popup, but nothing tells the retry loop that the timeout happened. So requests keep going out behind the popup. I'll add a private `isTimedOut` field, set it in `OnTimedOut`, and have the failure handler return when it is set. I'm choosing a flag over unsubscribing or cancelling, because PlayFab failure callbacks come through a delegate passed to each call, and there is probably nothing to detach.

`InvitesListener` gets the same treatment. It also resets its flag before each new attempt and drops late successes. I'm leaving the success path here alone, though that probably deserves a look. It is also unclear whether this flag ever needs resetting. Does `OnNoInternetCallback` restart registration within the same instance? That needs checking. A test should fire the timeout, then deliver a failure, and assert that `AddDBPlayer` is not called again. It should also check that failures before the timeout still retry.